In two deep-load methods of the data-bases layer, the collection of delegates is first copied into a local variable called `uniqueRecords` and only then looped over. The copy adds nothing. The code should iterate the delegate map directly and run exactly the same delegates as it does now, so it reads more plainly.

In both methods, `deepHandles` is a dictionary that maps a string to a `KeyValuePair<Delegate, object>`. Its `Values` collection is stored in `uniqueRecords`, and the code loops over that variable. Each step calls `kvp.Key.DynamicInvoke` with `kvp.Value` cast to an object array. The name `uniqueRecords` suggests some filtering or deduplication, but none happens. It is just an alias for `Values`. The first method also has a stray blank line next to it.

I will drop the local and write `foreach` over `deepHandles.Values` in both places. The behaviour stays identical: same enumeration, same invocation, same cast. The comment in the first method says the map is created empty, so for now the loop still runs no delegates. I am not trying to populate the map or change anything about binding, because that would be a separate change. A test only needs to confirm that deep loading still behaves as before.